The MultipleResponse message classes for GetVeteranInfo and IMSDEVMVISearchByIdentifier are exported under the same MEF message-type keys as their plain Response counterparts. A lookup by message type can therefore resolve to the wrong class. Each class should be found under its own MultipleResponse key, so the handlers deserialize the intended type.

GetVeteranInfoMultipleResponse is exported with the metadata "CRMe#FENRETECGetVeteranInfoResponse". IMSDEVMVISearchByIdentifierMultipleResponse is exported with "CRMe#IMSDEVMVISearchByIdentifierResponse". Both are the keys of the single-response messages. When the bus looks up a type by MessageType, two exports share the string, so which one wins is ambiguous. A request expecting FENRETECGetVeteranInfoResponse could get the Multiple class instead. The same bug already existed for IMSDEVMVISearchByFilterMultipleResponse, and I'm fixing that one alongside these in its own file.

The fix is to give each Multiple class its own key ending in MultipleResponse. That matches the class name and, probably, a matching MessageRegistry entry, which I still need to check exists for each. Renaming the Multiple classes or dropping their exports would break callers that are carried inside the arrays. Tests should send GetVeteranInfo, SearchByFilter and SearchByIdentifier requests and check that each returns its proper Response type with the expected data.